The request handler in this page's Page_Load is hard to read and maintain. The action parameter is held in a one-letter variable, the accumulated output string is misspelled, and the nomenclature lookup for the activity list passes a bare magic number (16) instead of saying which group it means. Anyone touching this code has to guess what these mean. Please make the handler self-explanatory without changing what any of the "login", "get_nom" or "get_data" actions return to callers.

Page_Load reads Request["act"] into a variable called a and branches on "login", "get_nom" and "get_data". In the get_nom branch it calls Nomenklatura.FillNomenklatura with the literal 16, a "Без указана дейност" placeholder and string.Empty, then joins the resulting ListItems into lblInfo.Text. In get_data it builds rows separated by "~" into a string named reslut, prefixes res_title and writes that to lblInfo.Text. Nothing is broken functionally. The problem is readability: a says nothing, reslut is a typo, and 16 is opaque.

I'll rename a to act and reslut to result. Both are local to the method, so nothing else depends on the names. For the 16 I'll use the existing Nomenklatura.Group enum and pass (int)Nomenklatura.Group.VidDeinost. That names the activity-type group, which matches the placeholder text. I prefer that to a new local constant because the enum is already the project's vocabulary for nomenclature groups. I still need to confirm that VidDeinost's underlying value is really 16. If it isn't, get_nom would silently return a different list.

The branch conditions, the "~" separators, the res_title prefix and the CheckSessionAccount guard stay exactly as they are. A check should compare the get_nom and get_data responses before and after and confirm they are byte-identical, especially the item list for the activity group.